Clicking on an element inside a selectable item currently always changes the selection. An in-place edit box is one example. That gets in the way when the element handles its own clicks. Item templates need a way to mark such elements so that clicking them leaves the selection alone.

Right now SelectAtMouse resolves the item element from e.OriginalSource through ElementAt. If it finds one, it calls Select with the mouse position, so every click anywhere inside an item reselects it. For something like the TextBox that the new in-place editor lays over a text block, this is wrong, because the click belongs to the box. I'm adding an attached IsManualSelectionClick flag on SelectionAdorner. Before selecting, I walk up from the original source toward the item element, and I skip selection if any element along the way has the flag set. Checking only the source would not be enough, because the click usually lands on an inner template part of the TextBox and not on the element that carries the flag.

During the walk, the source may not be a Visual, for example a Run. For those I step up with LogicalTreeHelper, and for Visuals I use VisualTreeHelper. The walk stops at the element itself or at null, so a flag on the item element itself or on anything above it has no effect. A test should cover three cases. A click on a flagged descendant leaves the selection unchanged. A click on an unflagged sibling still selects. A click inside a nested child of a flagged element is also ignored.